The generated Final FBE C# models use variable names that do not match what the variables hold, which makes the code hard to review. In GetFields and SetFields, a variable called a "size" is used as the running field offset. In Serialize, the value returned by Buffer.Allocate, taken relative to Buffer.Offset, is called a struct size. FBEBody uses an underscore-prefixed local, and the proxy calls the result of GetBegin a model. I want names that say what each value is, used the same way across all generated files. Wire format and behaviour must stay exactly as they are.

Today GetFields and SetFields in the final struct models keep two counters, fbeCurrentSize and fbeFullSize. Each field's FBEOffset is set from fbeCurrentSize, which is then advanced by the field's returned size. fbeFullSize is advanced by the same amount and returned. So fbeCurrentSize is really the position where the next field starts, and fbeFullSize is the running total. The names mislead anyone comparing this code with other models, where "current size" means a running length.

I rename the position counter to fbeCurrentOffset, since it is what FBEOffset is set from. The accumulated total takes the name fbeCurrentSize and is what gets returned. I keep two counters even though, in the final format, both grow by the same fbeFieldSize and so always hold the same value. Merging them into one would save a line, but it would blur the two roles again. Keeping them apart also leaves room for a future case where offset and size drift, for example alignment or a header. The order stays as it is: set the offset, get or set the field, advance both counters.

In Serialize, the value from Buffer.Allocate(fbeFullSize) minus Buffer.Offset is an offset into the buffer, relative to its base. The assert and the early return of 0 both test whether Buffer.Offset plus that value plus fbeFullSize goes past Buffer.Size. Calling it fbeStructSize makes that test look as if it adds two sizes, so it becomes fbeStructOffset. The arithmetic, the assert text "Model is broken!" and the return of 0 do not change. In FBEBody I drop the underscore from the _size local so it matches the generator's style for locals. The starting value of 4 + 4 and the per-field FBESize sums stay the same.

The rename has to be applied the same way wherever this template is emitted. That covers SimpleNotify, DisconnectRequest, the symbolkey/ask/bid struct, and the struct with id, Length and Hash in another generated file. The same tidy-up applies to the Proxy class. There, the long returned by GetBegin and passed to GetEnd is called proxyModel, although it is a begin marker and not a model. I rename it to fbeBegin in every case branch, for SimpleRequest, SimpleResponse, SimpleReject, SimpleNotify and any remaining branches. Each branch has its own braces, so reusing the name in every case is fine. The check that a zero from GetBegin rejects the message stays. So does the pairing with GetEnd after the handler, including the existing fact that an exception in the handler skips GetEnd.

The main risk is name capture. A plain local named size inside FBEBody could shadow or collide with a struct field named size, because fields are referenced by bare name there. The generator probably needs a look at how it escapes field names, and any generated struct with such a field should be checked. Similarly, fbeCurrentOffset must not clash with anything already in scope in GetFields or SetFields. It is a new name there, so it probably does not.

Because this is a pure rename, the build is the first check. After that, serialized bytes for each message type should be identical before and after. A round-trip test through Serialize and Deserialize for each model should return equal values, and the values returned by GetFields and SetFields should match the field totals. A proxy dispatch test should still reject a message when GetBegin returns 0 and call the listener otherwise.